The ammo pickup script stores an integer called "ammo", and its helper is named as though it returns the current ammo. The value is neither an ammo count nor an amount. It is an ammo type index: 0 for nails, 1 for pistol, 2 for shotgun, and -1 when the held weapon takes none of these. The field sits right next to code that reads and sets real ammo counts, so the name is easy to misread as a quantity. I want the field, the local variables and the helper named so it is clear they hold a type index. Behaviour must not change.

Right now `AmmoPickup` keeps a private int `ammo` that starts at -2. The doc comment says that value is never returned by the helper, so the first check always applies the visibility state. `getCurrentAmmo` reads the current weapon from `eventHandler`. It maps weapons 6 and 10 to 0, 7 and 11 to 1, and 8 and 12 to 2, and any other weapon to -1. `Update` and `Process` each call it into a local that is also named `ammo`. They compare it with `this.ammo`, and when it differs they store it and turn the particle emission on or off depending on whether it is -1. `TryGive` passes the value to `MissionManager.NotifyAmmoPickup`. It also uses it to index `AmmoNames` for `GiveMessage` when it is in the range 0 to 2.

The problem is only the name. Inside `TryGive` the code also calls `CurrentWeaponAmmoCount` and `CurrentWeaponMaxAmmoCount`, which really are counts. A field called `ammo` next to those calls reads like a count too. Someone changing this later could easily treat it as a quantity. The local in `Update` and `Process` shadows the field with the same name, which adds to the muddle.

I'll rename the field, the shadowing locals, the local inside the helper and the helper itself to `ammoType` and `getCurrentAmmoType`, and update the doc comment to match. I'm keeping the `this.`-qualified pattern in `Update` and `Process` so the rename is purely mechanical. `Update` and `Process` hold almost the same block, and merging them is tempting. But that would change structure, not just names, and I want this change to be reviewable as a behaviour-neutral rename. Changing the sentinel values or introducing an enum is also out of scope for the same reason.

The edge cases stay exactly as they were. The -2 start value still differs from every value the helper can return, -1 still means "no matching weapon", and the `>= 0 && < 3` bound still guards the `AmmoNames` lookup. The helper is private, so nothing outside the class can call it by name. Whether `MissionManager.NotifyAmmoPickup` names its parameter in a way that should match still needs a look, as does anything else in the project that refers to these names through reflection or serialized data. The field is private and not serialized, so Unity scene data should probably be unaffected.

A test should pin down that behaviour is unchanged. Holding weapon 6 or 10 should give type 0, 7 or 11 type 1, and 8 or 12 type 2, and any other weapon should give -1 with emission disabled. The first `Update` or `Process` call should always apply the visibility state. A successful pickup should notify the mission manager with the same type index and set the localized message for types 0 to 2.